The minimum-discount check in the bill save path still names several bill types by older aliases, while the related config helpers now use the standardized *_VCHTYPE names. The sale and purchase outbound, return, inbound, exchange and commission-send types should be referenced the same way, so that the check names the same kinds of bills as the rest of the code. It must keep rejecting discounts below a user's permitted minimum for exactly those bills.

The discount check compares the entered discount against the user's sales minimum (salevalue) or purchase minimum (purchasevalue). It fails with "FAIL" and a formatted message when the minimum is strictly greater and the bill type is in the matching list. The two lists do not overlap, so at most one message is set. The 销售出库单, 销售退货单, 销售换货单, 委托代销发货单, 采购退货单, 采购入库单 and 采购换货单 entries are older aliases. Elsewhere, IfSaleBill, IfBuyBill and the configured sale-bill list now use SALE_VCHTYPE, SALEBACK_VCHTYPE, SALEGOODS_EXCHANGE_VCHTYPE, COMMISSION_SALE_SEND_VCHTYPE, BUY_VCHTYPE, BUYBACK_VCHTYPE and BUYGOODS_EXCHANGE_VCHTYPE. So I swap in those names and leave the conditions, strict comparison and messages alone.

I keep the remaining Chinese-named members (销售订货单, 零售出库单, 销售单, 采购订货单, 采购进货单, 采购单) as they are. I have not confirmed which standardized names match them, and guessing could quietly change which bills are checked. I still need to confirm that each old alias has the same numeric value as its replacement. If any differ, the check would cover different bills. The purchase lists must also stay disjoint from the sales lists. A test should save each listed sale and purchase type with a discount just below the minimum and expect FAIL with the right message, pass at a discount exactly equal to the minimum, and confirm that unlisted types are never rejected.